Several source files in the device application module code carry using directives for namespaces they no longer reference. The leftovers clutter the headers, suggest dependencies that do not exist and add noise to compiler and analyzer output. Each file should import only the namespaces it actually uses, and nothing it compiles against or does should change.

This Modbus-related module still imports BrinoLin.Infrastructure.Helper, BrinoLin.Extension.Services.Implementation.Clients.Common.Communication, BrinoLin.Services.Implementation.Clients.Communication.ExplicitCommunication, and the ExplicitCommunicationService namespace under the extension's application communication services. As far as I can tell, nothing in the body resolves a type through these four. The imports that stay are the ones it depends on: the Modbus transaction and communication management namespaces, the Modbus data objects, the default trees and the infrastructure logging and exception namespaces. Removing unused directives cannot change behaviour. The risk is at compile time: an extension method or an unqualified type name might quietly bind through one of these namespaces. I will confirm each removal with a build, not by eye.

The same cleanup applies to the CIP, FLEX, FF, upload/download and timer-service module files. In one of them, swapping in a different ParameterBlockDataTransfer namespace leaves TransactionRequestBase and TransactionResponseBase ambiguous, so explicit aliases are needed there. I do not expect that issue in this file. The check that matters is a clean build with no new ambiguity errors, plus the existing tests still passing.